The test helper that drives ASP.NET pages cannot simulate a checkbox the user unticks. Every field scraped from the current form is posted back, and a value passed in can only replace what is there, so a box that was ticked on the page stays ticked in the submission. Tests of the role rights grid need to clear individual boxes, so the helper should let a caller drop a field from the post.

Right now Post and the multipart upload method both build the field set the same way. They scrape the current form with Fields(Html), mark the named button, then overwrite with each pair from `set`. A browser leaves an unchecked checkbox out of the submission altogether, and the only way to model that is to remove the key. Setting it to an empty string is not the same, because the server likely treats any presence as checked. I'll give null a meaning: a null value in `set` removes that key from `fields`, and any other value assigns as before. The role tests can then write F(boxName, null) to untick a rights box, and F(box, "on") to tick one.

Both post paths share the same loop, so I'll move it into one private static Set helper rather than duplicate the null check. PostBack builds its own dictionary and then hands it to Post, so the nulls still flow through Post's Set and get applied there. Its own copying loop can stay as it is. Removing a key that isn't present is harmless with Dictionary.Remove. Where a caller names the button and also passes it as null, the removal wins, because Set runs after the button is added. The summary on Post should mention the null convention. The new role tests pin this down by posting with a box set to null and then checking the ACL rows and the unchecked markup.